When a time entry can't be sent to Sage 50 because a record it points to isn't there, the "Not sent" note tells the user to send that kind of record first. The note builds the plural by adding "s" to the record's name. That works for employees, but a missing activity comes out as "(send activitys first)". The note should read "send activities first" so the advice is correct English and matches the screen the user has to go to. The existing test should also cover an entry that is missing both its employee and its activity.

The reference lookup finds the Sage record for a linked id. It tries the PTLinkID GUID first and then falls back to matching the id. When neither finds a record, it adds a reason to pWhy. If the id is empty the reason is "it has no " plus pRef.Name. Otherwise it reads "the {name} {id} is not in Sage 50 (send {name}s first)". Appending "s" is fine for "employee" and "project", but it is wrong for a name that ends in a consonant plus "y". The activity reference is the case that matters here, and it produces "activitys".

The cause is the blind plural. I could store a plural form on each reference descriptor, which would be the most general fix. But that means touching every place a reference is declared, just for one word. A small rule in the message is enough for the names in use: if pRef.Name ends in "y", trim the "y" and add "ies"; otherwise add "s". One thing needs care. TrimEnd('y') removes every trailing "y", not just one. That is harmless for "activity", but a name ending in "yy" would lose too much. No such name probably exists, but the reference names are worth a look. A vowel-plus-"y" name like "key" would also come out wrong as "keies", so it helps to confirm none is used. The empty-id branch keeps the singular name and is unaffected.

The test that checks the refusal text should cover this path. I'm changing the E9 time entry to use activity ACT09, which is not in the Sage lists. The expected reason then joins both failures with "; " in order: the employee first, then "the activity ACT09 is not in Sage 50 (send activities first)". The refusal should still appear on both the first and the repeated TE send, while E1's entry is sent once. The test is renamed so it no longer claims only the employee is reported.